The feet-to-millimetre factor 304.8 is written out separately in many places: the viewport mesh builder, the 3MF writer, the model slicer, the scale calculator, the scale dialog and the main window. Each copy is a chance for the preview, the exported file and the reported print sizes to drift apart if one is mistyped or edited alone. There should be one shared definition of the conversion that every feature uses. Preview geometry, export and dimension readouts must stay numerically identical to today's behaviour.

In ViewportHelper the mesh builder declares a local feetToMm of 304.8 just before the solids loop. It then uses it in three vertex loops: solid triangulation, raw meshes and pre-triangulated soups. Each loop centres X and Y on midX and midY, lifts Z so minZ sits at zero, and multiplies by feetToMm and scale. The same literal appears as locals or inline numbers in ThreeMFWriter, ModelSlicer, ScaleCalculator itself, ScaleSelectionDialog and the main UI window. Nothing ties these copies together, so the viewport could disagree with the 3MF output if one copy changed.

ScaleCalculator is the natural home for the constant because it already owns the scale math. Exposing it there as FeetToMm lets every caller read one value. I will drop the local in ViewportHelper and reference ScaleCalculator.FeetToMm in all three loops. ViewportHelper probably already sees that type's namespace, but I need to confirm. Sharing the factor through a common helper method for the vertex transform is another option. It would mean a wider refactor, so for now I keep the arithmetic as written and only swap the constant. That keeps the floating-point operation order the same, so results stay bit-for-bit equal.

The other files change the same way. ScaleSelectionDialog needs a using for SyvaRio.Core. The 3MF writer passes the shared constant into WriteCategoryObject. The UI passes it to AnalyzePrintability instead of its own local FtToMm. The comments mentioning 304.8 can stay, since they explain the value.

A test should pin ScaleCalculator.FeetToMm to 304.8. It should also check that a vertex 10 ft above minZ at scale 0.01 still lands at 30.48 mm in the viewport mesh.